Building a version list for a directory fails with an exception when two files have identical content. Every file should appear in the list with its own hash, and duplicates should be allowed. Any shipped or generated version file must still load correctly.

Right now the loop that builds the version list keys the dictionary by the MD5 hash and stores the regular path as the value. Two files with the same bytes produce the same key, so Dictionary.Add throws ArgumentException on the second one, and the whole scan aborts. The existing comment already admits this. The fix is to make the path the key, since paths are unique, and store the hash as the value. I'd rather do that than skip duplicates or switch to a list of pairs, because callers already take a Dictionary<string,string>.

The flip has to stay consistent everywhere the dictionary is read or built. MakeVersionFile swaps its reading of Key and Value so the XML still writes Hash and File the same way. GetVersionList now adds (fpath, fhash). Callers that print pairs, like the example, need their order swapped. A test should add a second file with the same content as an existing one. It should then check that the keys keep insertion order, that both files map to the same uppercase hash, and that parsing yields path → hash.